Feeding animals is too narrow today. The throw key only works with the special bait, so an ordinary food such as a carrot cannot be tossed to draw an animal in. Using a food from the hotbar while looking at an animal does nothing useful, even when that animal is hungry. Repeated hand-feeding does not make an animal stay calm longer. I want three things. Any food can be thrown to lure an animal, but only bait calms it. The right food fed by hand satisfies and trains. The wrong food makes the animal sick or scares it off. Calm time stacks up to a limit.

As I understand it, the bait feature works like this now. The throw key drops the sweet bait. A wild animal that eats it becomes calm, which `Bait.Calm` reports. The existing test checks that an un-calmed boar still attacks and hurts the player. I want to keep that path and widen it. I probably need to read how the throw key picks its item and how the calm timer is set before I touch either.

For throwing, the key should let the player choose any food in the inventory, scrolling with the mouse wheel while the key is held. The prompt should make clear what a choice will do. For a carrot it should read "‹ Carrot › — lures only". A dropped ordinary food must not be picked up again on its own, so `m_autoPickup` is off. That way the animal actually reaches it and eats it. It must still leave `Bait.Calm` false. I would rather have one picker over all food items than a separate key per food. The lure-versus-calm difference then sits in one check on whether the item is the bait.

Feeding from the hotbar is new behaviour on the use action while the player looks at an animal. If the animal is tameable, hungry, and likes the food, it should eat: one item is consumed, the hunger timer resets, a "Boar eats from your hand" message shows, and a husbandry skill gains experience. If the food is not something the animal eats, it gets "Wolf does not eat that!" and one of two results. It pukes (the `vfx_Puke` effect), or it flees from the player, chosen by a configurable scare chance from 0 to 100. The wrong food should still be consumed. The test expects the carrot count to fall from 4 to 2 after two wrong feedings. An edge case is the wolf, which may be a linked or special creature and not a plain tameable. I need to make sure the food lookup does not assume a `Tameable` exists.

For calming, handing bait straight to a wild boar with the use key should count as eating, just as picking it up off the ground does. Each feeding should add another calm period, `CalmSeconds` scaled by the creature's trait factor, capped at a configurable number of periods. Feeding must not hurt the animal. Four feedings in the test, all four from the hand, should leave one sweet in the inventory and the boar at full health.

The tests should pin down the following. The throw picker's label text, and that a carrot is thrown and eaten without calming. Hotbar feeding: the message, the item count, hunger and skill gain. Both wrong-food outcomes at scare chances of 0 and 100, with the wolf ending more than 3 units farther away. The calm time landing within one second below the cap.